When a device reply ends with the OK marker, the receive code strips a fixed number of characters instead of exactly the marker. If the marker's length is not that number, the parsed key=value text is cut wrong. The strip should always match the marker.

The receive loop appends each incoming byte to _responseBuffer. On 0x0a it decodes the buffer as ASCII and checks text.EndsWith(Constants.REPLY_OK). It then removes a hard-coded 6 characters before splitting on '='. The check and the trim are tied only by that literal. If REPLY_OK is not exactly six characters, or changes later, the value keeps part of the marker or loses its own last characters, and the field is misread without any error. I will trim by Constants.REPLY_OK.Length so the trim always matches the check. Because the EndsWith test has already passed, the text is at least that long, so Substring cannot go negative.

While here I will rename the loop's byte from str to received, since it holds one byte and not a string. The overflow reset and the args.Length == 2 handling stay as they are.

A test should feed "key=value" plus the OK marker and a newline, ideally split across several calls. It should check that the parsed value comes out exactly, with nothing missing and nothing extra.